The test suite does not yet cover two everyday screens. The first is the daily planner: its grid lists the day's discretionary services and reads their presentation and arrival times as date-and-time values. The second is the drivers' work reports: the selection screen counts each driver's services for the day, and the printed work report reads those services, including the client description and departure time. Nothing currently checks that these queries return the right rows with times that convert cleanly. I want tests for both flows, so that a broken query or column format is caught before users see it.

The test class already exercises other forms by inserting a record, calling the same query the form uses, asserting on the rows and then deleting what it created. Incidencia_AltaListadoYSolucion is one example. Two forms lack that coverage. One is the daily planner grid, which gets its rows from Dietario.GridObtenerServiciosDiscrecionales and runs Convert.ToDateTime on the date-and-time columns. The other is the drivers' parts flow: Frm_Seleccion_Partes_Conductores relies on ConsultasReports.ConductoresCountServicios, and the printed report relies on ListadoImpresionPartes_TMP_DIETARIO_CONDUCTOR. If either query drops a column or returns times in a form Convert.ToDateTime cannot read, nothing catches it today.

I follow the existing pattern rather than building mocks, because the real risk sits in the SQL and the column types. For the planner I insert a ServicioDiscrecional dated on the shared Dia. Its id is ConsultaServicioDiscrecional().RecuperaId() + 1, and its presentation hour is non-round, 8.5, so that the minute part is checked too. I select the row by COD_SERV and assert that HORA_PRESENTACION and HORA_LLEGADA convert back to exactly what I stored. Filtering by id matters, because other services may share the same day.

For the parts, the count query groups by driver, so I need a driver of my own. I insert a Conductor with a distinctive name, "CONDUCTOR PARTE", under Globals.Empresa_Activa. Then I add one service for that driver on a fixed day far from the other test data, 9 November 2026, so that the count is exactly 1. I pass -1 as the second argument to ConductoresCountServicios and filter the result by CONDUCTOR_NOMBRE. The report query takes the driver code as a string and should return a single row. In that row, SERVICIO_DESC_CLIENTE should equal "CLIENTE", which I expect is the description of the client that Entorno.Cliente() provides; that is worth a check. SERVICIO_HORA_SALIDA should convert to 08:00.

For cleanup, I delete the service at the end of each test. The driver row is left in place. That is probably acceptable if other tests do the same, but reruns could then leave several drivers named "CONDUCTOR PARTE", and Single() would fail on that. I should check whether Conductor has a Delete method, or whether the report query joins on the active company in a way that could hide the row. The assertions should pin down three things: the exact times survive the round trip through the query, the per-driver count is 1, and the report row carries the client description.